The scene setup has a wrapper method that only forwards its music and ambience arguments to the shared scene builder and does nothing else. It adds a layer of indirection without purpose. The start scene should build directly through the shared builder, with the same audio as before.

Right now the StartScene registration calls BuildNode with the "Ascent music" clip at 90f and the "Ascent wind" clip at 30f. BuildNode's only body is a call to Scene(music, ambience). Its summary says "a game node with its music and ambience and nothing more", but it does nothing Scene doesn't already do. Keeping it means anyone reading the registration has to jump through one extra method to see what is really built. The plan is to have the StartScene lambda call Scene directly with the same two clips and to delete BuildNode.

I could keep BuildNode as a named hook for future per-node setup. Since it currently adds nothing, I'd rather remove it. Behaviour doesn't change: the same clips and values reach Scene. I still need to search the project for other callers of BuildNode before deleting it. It is private, so any remaining use would be in this class. A test only needs to confirm that loading StartScene still gives a scene with that music and ambience.